KP print-preview tests each have to list the print symbols they expect to be registered, such as "KP-RK-ABS", before they can print. That duplicates the print catalogue in every test and breaks whenever a symbol changes. Tests should be able to prepare printing with no per-test symbol list, and should fail clearly when the preview shows an error instead of content.

Today the absence test calls Wydruki("KP-RK-ABS") before opening the preview. Judging by the KPZus helper, which runs the 010_Wydruki schema script, inserts the PL language and adds one XWydrukiWykJez row per symbol, the KP base helper probably seeds the print registry in the same way for whichever symbols a test passes. That makes every test depend on registry contents it should not have to care about. The shared helper is changing to take no arguments and stop seeding the print registry, so this call site has to become plain Wydruki(). The same edit is needed everywhere else that passes symbols, including the Wydruk<T> wrapper, which loses its symbol parameter.

The risk is that a print that used to find its registry entry now renders an error page and the test still passes on partial text. To guard against that, the preview helpers assert that the exported text does not contain "BŁĄD" before handing it to the test. I still need to check that this test's own assertions still match the exported preview text.